The hold-shortcut config page's code is harder to read than it should be. Local variables carry underscore prefixes that make them look like fields. Collection property types are written with their full namespace. This page and its sibling config pages should read consistently before anyone touches their logic. Nothing users see should change: saving and refreshing hold operations must behave exactly as it does today.

In SaveConfig, when IsNeedRefresh is set, the page takes the stored HoldOperations from ConfigManager. It walks its own HoldOperations and, for each entry, looks for a stored entry with the same Key and Offset. If one exists, it takes the first match and copies its IsChecked onto the page's entry. The locals holding the stored list and the matched entry are named _holdOperations and _op. Those names read like member fields and say nothing about where the data comes from. I am renaming them to storedOperations and storedOp so the loop plainly says "copy from the stored config." I am also shortening the two ObservableCollection<string> properties to the unqualified type name. That needs System.Collections.ObjectModel imported in this file, which I still have to confirm.

The Any-then-First pair, followed by a null check that can never be false, invites a switch to FirstOrDefault. I am leaving the logic untouched so this stays a pure rename with no behavioural risk. The existing test cases should pass unchanged: with duplicate Key/Offset pairs the first stored entry still wins, and entries with no match keep their IsChecked. The property types stay the same, so bindings are unaffected.